In the photo list that builds print cards, the makeover (AI variant) branch names its looked-up record `row2`. That reads as a second copy of `row`, so it is hard to tell which record supplies the key, name, date and size. Rename it so the code says what it holds, with no change in behaviour.

Inside the loop over rows, when a row has a `CloudMediaId` whose entry is found in `variantByParent` and `PrintClassifier.IsPrintableStill` accepts its content type, the code adds a `PhotoItem` flagged `IsTransform: true` under `PhotosFilter.Ai`. That item uses the found record's `LocalMediaKey`, `FileName`, `CreatedAt`, width and height, plus its printed state from `printedByKey`. The logic is fine. The trouble is the name `row2`, which hints at a sibling row when it is really the variant rendered from `row`. A reader could easily mix up `row.` and `row2.` in that long constructor call.

I'll rename the out variable to `variant`, which matches the dictionary it comes from and the "makeover" comment above it, and update every use in the condition and the constructor. It is a pure rename, so no test changes are needed. The existing tests on the AI cards should still pass unchanged. I'll do similar renames in other files where a name misleads.